The method that averages the targets' grid positions is hard to read. Its accumulator is called `target` while each loop item is `target1`, so the result looks like one of the targets rather than their average. The names should say what each value is, with no change in behaviour.

Today the method starts a `target` at IntVector2D.Zero and loops over `targets` with a variable named `target1`. It adds each one's GetAgentGridPosition into `target`, divides by targets.Count and returns `target`. The arithmetic is fine. The trouble is that the accumulator has the name a reader would expect for the loop item, and the loop item gets a numeric suffix. The comment above talks about a sum divided into a midpoint, and the code does not read that way. I'll rename the accumulator to `centre` and the loop variable to `target`. Then the shadowing-style confusion is gone and the returned value's name matches the comment. This is the same kind of clean-up as renaming addResult/addResult2 to carrierResult/carriedResult elsewhere.

This is a rename of locals only, so no callers change. Truncating division and the non-empty-list assumption stay exactly as they are. An existing test, if there is one, probably already covers this. Otherwise a test should check the comment's example: (2,4) and (5,8) gives (3,6).